The hero rebirth tab's auto-selection builds its hero entries with the old item kind and passes the hero list type to HeroDataCenter.GetHeroData without an int cast. Its entries should use the unified EItemType hero value that the other retrieve tabs and the ItemType enum now expect, so that choosers and item cells recognise them as heroes.

GetAutoHeroList in the rebirth panel gets the player's heroes from HeroDataCenter.GetHeroData, passing HeroListType.Hero directly. For each hero it fills an ItemInfo with the server key, the template heroID, count 1 and the server level, and it sets itemType to EItemType.HERO_OWNED. The item kinds are being consolidated. The split panels now store heroes as EItemType.Hero and equipment as EquipmentAndDebris, and the ItemType enum maps HERO onto EItemType.Hero. If this tab keeps HERO_OWNED, its entries will probably no longer match what the hero chooser and item cells compare against.

I will make the same two edits the split panel gets: cast the list type to int for GetHeroData, which now probably takes an int, and store EItemType.Hero. The filtering and the other fields stay as they are. A test should check that every auto-selected entry has itemType equal to (int)EItemType.Hero and that the keys and levels are the ones the server sent.